The data-access classes each keep their own private helper for doubling single quotes before a value goes into a SQL string, but the helper has a different name in each class: SqlText in one, SqlEncode in another, EscapeSqlValue in a third. Anyone reading or editing these query builders has to check each time whether the differently named helpers really do the same thing. I want one common name for this helper everywhere it appears. The generated SQL must stay byte-for-byte the same, so saved queries and price lookups behave exactly as they do today.

In this class, a private static method called SqlText turns a null input into null. For any other input it replaces each single quote with two single quotes. Almost every hand-built query in the file passes values through it. These include the wa_prprice filter conditions for char and reference fields, and the hr_hi_person and wa_prworkgroup lookups keyed by cGZGradeNum and cDepCode. Others are the update statements that fill the temporary sTableName tables, the default-value IN lists built by splitting on ";", and the team date lookup in GetTeamStartEndDate. The helper's logic is fine. The problem is only its name and how that name differs from the other classes.

Each DAL class has its own copy of this routine. One class calls it SqlEncode and returns value rather than a literal null, which is the same result. Another calls it EscapeSqlValue and carries a short doc comment about escaping single quotes. A third uses SqlText, like this one. All of them perform the same Replace("'", "''"). Because the names differ, a reader cannot tell at a glance that the call sites are equivalent. A search for every place a value is quote-doubled also has to cover several spellings.

One option is to pull the helper into a single shared utility class. I am choosing not to do that now. These copies are private static members, and moving them would mean adding a new type, reaching across classes, and possibly changing project references. A rename with a single agreed name gives the consistency I want while each class stays self-contained. It also leaves the door open to consolidating later. A broader move to parameterized commands would change how queries reach MngDataAccess, whether through ExecuteReader, ExecuteScalar or the DotNetAdo variants. That is a much larger piece of work with its own risk, so it is out of scope here.

Behavior has to stay identical. The body of the helper does not change, including the null check. At the IN-list sites, the ";"-to-"',N'" substitution still runs after quote doubling, in the same order as before, so the generated list literals come out the same. Values that skip the helper today, such as fld.Code, sTableName, refKeyCode and depAuth, stay exactly as they are. This work is a rename and must not quietly start escaping new values.

Every call site in this file has to switch to the new name, and the method declaration near the end of the class is renamed with them. The same rename needs to happen in the other DAL classes that hold a copy under a different name. That covers the SqlEncode copy used in the reason, person and workgroup lookups, the element-saving code that builds wa_prelement and hr_bd_voucheritem inserts, and the EscapeSqlValue copy used in the assign-records methods. The helpers are private, so nothing outside each class should refer to them. I will still search the whole project for the three old names to make sure nothing is left behind. A leftover name would fail to compile, which makes misses easy to spot.

To verify, the project must build cleanly, and a search for the old names should find nothing. For behavior, a check that captures the SQL text built for a sample input should show the same string before and after. One sample should contain a quote, such as a department code like O'Neil, which should become O''Neil inside the N'...' literal. A second should hold a semicolon-separated default value, to confirm the IN list still expands the same way. A third should be a null value, which should still come back as null from the helper.